Two report test classes each carry an identical private helper that runs parameterised SQL directly against the test database, used to seed tables that services write and DAL only reads. The duplication should go, so any screen test can seed such rows the same way.

Right now ReportScreenTests and ReportPrintTests each define their own private shared Exec. Each one builds a SqlConnection from NMApp.Registry.Inst's ServerName and Database with sa credentials, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery. The two copies differ only in their doc comments. Both classes already inherit ScreenTestBase, so I'll put the helper there as a protected shared Exec with the same signature. That way every call site keeps compiling unchanged, and other screen tests can use it for tables that DAL only reads. A separate utility module would also work, but it would add a second place for test plumbing when the base class already holds things like Rows and Pump.

Both subclasses drop their copies, and they also drop Imports System.Data.SqlClient, which only the helper needed. In the base class I'll fully qualify the types as SqlClient.SqlConnection and SqlClient.SqlCommand rather than add an import. I still need to check that nothing else in those two files relied on that import. Behaviour stays the same, so the existing report tests passing against the shared helper is the check.